When a localized prefab term includes a category path (for example "Category/PrefabName"), re-applying the same translation makes the prefab target get destroyed and instantiated again every time. The early-out check should recognize that the correct prefab is already present, so redundant rebuilds stop.

In ApplyTerm the early return compares mTarget.name against mainTranslation. That is the full term, and it may carry a category prefix. The object's name, though, is presumably the bare prefab name, which ApplyTerm itself gets by cutting everything up to and including the last character from LanguageSourceData.CategorySeparators that LastIndexOfAny finds. So whenever the translation contains a separator, the comparison never matches. The method then runs InstantiatePrefab_CheckingIfItExitsFirst and the rest of the setup, even when nothing has changed.

The fix is to move the check below the point where ObjectName is computed and compare against ObjectName instead. Terms with no separator behave as before, because idx is below zero and ObjectName equals mainTranslation. The empty-translation guard stays first. A test should apply a categorized term twice and assert that the target instance stays the same and no new prefab is created. It should also confirm that a term with a different name after the separator still swaps the target.